The race rule tests leave three things unchecked. Nothing confirms that the HUD clock shows the same run time the missions use, including the extra time a crash adds. Nothing confirms that the grey backdrop appears behind the continue dialog. Nothing confirms that, when the player cannot afford to continue and is sent to the store, tapping the second purchase option actually asks for that charge. Without these checks, regressions in any of them would pass unnoticed.

In the retry test, the checks after a bomb contact cover only the retry counter, `GameData.isFail` and the continue button. `GamingDisplayUI.spendAllTime` is never compared with `hub().ct_game.getRunTime()`, so the displayed clock could drift from the value missions score against, especially once a crash adds time. I'll add a small static helper that casts the run time to whole seconds and expects the "{0:00}:{1:00}" minutes:seconds text. I'll call it before the wait, after it, and again after a second bomb contact, so the crash penalty is covered too. Comparing against the live run time is more robust than a fixed regex like the one in the job tests, which can't tell whether the extra time was counted. One edge case is that the HUD might refresh a frame behind, so the assertions belong right after a `run` settles.

In the continue test, I'll assert `DieClickUI.gray` is shown while the dialog is up. At the end of the out-of-coins path, once `isPurchase` is set and the game has failed, I'll wait 0.5, tap `StoreUI.purchasePic2`, and expect "doCharge(2)" in the log. That check confirms the store button routes to the second charge option.